Entities need a fee schedule where each commercial-in amount, billable and expected, is either a percent of Medicare or a custom set of lines taken from an uploaded file. Uploading such a file has to be parsed into stored lines. Without this, organizations cannot record the negotiated rates they actually bill and expect to be paid.

The startup code registers its services one by one. It scans the assembly for every ISettingsImporter and adds each, then adds scoped services such as IFileStorageService, IEmailSender and the authentication services. The new upsert handler takes an ICustomFeeScheduleParser through its constructor. Nothing registers that interface today, so the handler cannot be resolved when MediatR dispatches the command. I register it as scoped with CustomFeeScheduleParser, next to the file storage service, which matches how the neighbouring services are added. The assembly scan only covers settings importers, so it does not pick up this parser, and an explicit line is the simplest fix.

The parser itself, along with the validation of Medicare percent versus custom lines, lives in other files and still needs its own tests. Here a test should pin down that the upsert command handler resolves from the container and that an upsert with a custom-strategy file reaches the parser.